The scoresheet reporting service no longer builds against the updated shared basketball contracts. The period type no longer lets callers build a period from a bare number, its number-comparison method has a different name, and team identifiers are renamed. The timeout calculator is one of the places that breaks. We want the service to compile against the new contracts with the scoresheet behaving exactly as before: half timeouts closed at the same moments, and the last-two-minutes timeout rule applied only in the fourth period.

In TimeoutCalculator the first half counts as completed when the match is finished or when LastConfirmedPeriod is at or after period 2. The second half uses period 4 in the same way. Both build the reference with new Period(n). The rule that eliminates one timeout checks LastStartedPeriod?.Period.Is(4). The updated contracts drop the numeric constructor and rename Is. They now say explicitly whether a period is regular or overtime, so these lines no longer compile.

The direct replacement is Period.Regular(n), since halves and quarters are always regular periods. I could try some overtime-aware constructor or compare the Number property by hand. That would spread the meaning of "period 4" around the code, when the comparison should stay inside Period. For Is(4) I switch to IsNumber(4). I still need to check that IsNumber matches only regular period 4 and not a fourth overtime. If it matched an overtime, the last-two-minutes elimination could fire in a long overtime game. Likewise IsExactOrAfter(Period.Regular(4)) has to treat every overtime as after regular period 4, so the second half stays completed during overtime.

The same migration hits TeamFoulCalculator, which needs Period.Regular(1..3) for LastEndedPeriod, and the scoresheet parser. The parser has to use TeamIdDto.Team1/Team2 and a fully qualified PeriodInfoDto. Tests should cover these cases: halves close after confirmed periods 2 and 4 and stay closed in overtime; the timeout rule fires in period 4 under two minutes or at match end; and it does not fire in overtime.